The SSO host no longer builds against the current storage server libraries. Services and repository members it relies on have been moved or renamed, including the access-rights namespace and the client registry's method for adding a socket client. The host needs to compile and behave as before.

Startup imports TORTELIO.Storage.Server.Services.AccessRights and calls clientRegistry.Register(webSocket, response.Token, service) when a websocket client connects. That namespace and method no longer match the shared server code. The registry now exposes Add with the same arguments and presumably the same meaning: it returns a container, or null when the client cannot be registered. The types Startup needs now live under Services.Impl. The smallest fix is to swap the using directive and rename the call. Writing a local adapter would only hide the drift. The null check, and sending response.Bytes back when the container is null, stay exactly as they are.

Other host files need the same kind of updates. A filter and the SAML controller need the Services.Impl import. The controller also needs a StringHelper alias and a fully qualified HttpRequest, because adding the import probably brings in type names that clash with existing ones. Repository calls there change from GetById and GetAll to Get and All. The controller also changes some of CreateSsoUser's defaults, which is beyond a plain rename and needs its own check. The DI container gains a registration for AuthConfigurationRepository. A test should connect a websocket client and confirm it is registered, or that the rejection bytes are sent when Add returns null.